The noise-reduction processors keep their inverse-FFT real-part buffers in a private field named `reulstReal`, which is a misspelling of "result". It sits next to a correctly spelled `resultImage`, so the pair reads inconsistently and is easy to mistype or miss when searching. The field should be spelled correctly everywhere it appears, with no change to how audio is processed. This keeps the overlap-add code readable and searchable for whoever maintains it next.

In this processor, `reulstReal` is a jagged array allocated with two slots next to `resultImage`. Each slot is filled through the `out` argument of `CommonMath.IFFT`. The two slots are then combined by 50% overlap-add: the first half of the output adds `preResult` from the previous call, the rest of the output mixes frame 0 with frame 1 offset by `halfFrameSize`, and the tail of frame 1 is saved back into `preResult`. The only problem is the name. I'll rename the field to `resultReal`, matching `resultImage`, at its declaration, its allocation, the IFFT call, and each overlap-add read. The Japanese doc comment stays as it is. The index arithmetic doesn't change.

The field is private, so the rename stays within each class. The other noise-reduction processors carry the same misspelled field, so I'll fix them at the same time to keep the family consistent. The `EditroControl_MouseLeftButtonDown` handler has a similar typo, which I can correct in the same pass. There's no serialization or reflection on this name that I know of, but it's worth a quick search for the old spelling to confirm it's gone. Behaviour is meant to be identical, so a useful check is that processing a fixed input across two consecutive calls gives the same output buffer as before. That covers the `preResult` carry-over as well as the build itself.